The settings storage tests are tied to the real shared AppSettings cache file. That forces the whole class to run serialized with other tests touching that file. I want this class to work only against its own paths and run independently, with no loss of coverage.

Right now SavedSettingsLoadBackFromTheCacheFile builds an AppSettings, calls Save(), and reads it back from AppPaths.CachePath through JsonFileStorage.LoadFromJsonFile. It asserts that the path lies under TestSetup.AppFolder and checks the four boolean flags. Because Save() only writes to the fixed cache path, the test writes a process-wide file. That is why SettingsStorageTests carries the "AppSettings file" collection attribute, and it drags the unrelated missing, malformed and unwritable-path test into the same serialized group. I can't point Save() at a temp file without reworking AppSettings. So I drop this round-trip test and the collection attribute, and the class keeps only the path-independent test.

The round-trip behaviour still matters. It probably belongs in a test class that already sits in that collection, so I need to check that some test still covers save-then-load, including the default-false IsCheckedDisabledButtonMessage. I also need to check whether other classes still use the collection definition. If none do, it can go.